Several window lifecycle paths misbehave, and the window tests do not cover them. Hiding a loaded window that was never shown raises Shown and enables it. Unloading a window in the same frame it was shown confuses the Screen. Unloading and reloading a window piles up duplicate title bar buttons and click handlers. Unloading a window behind others breaks stacking. When a window closes, focus can go to one that is already closed. These paths should behave correctly, and the tests should pin each one down so they do not regress.

The window tests cover the normal show, close, maximize, click-through and focus-after-close paths. None of them covers the awkward orderings, and each of those has a bug in the framework. In the FlexWindow Visible setter, the branch for a loaded window that was never shown checks `!ShownOnce && IsLoaded` but not the value being set. So `Hide()` on such a window goes through `Show()`: it raises Shown and enables the window. The fix is to take that branch only when the value is true. The test loads the window, hides it, and asserts that `shown` is still 0 and `Enabled` is false, all before the existing `Show()` call.

The title bar handlers are attached in the load path, so every reload adds another Click handler to each button. The fix moves them to the constructor, where they are attached once. The buttons are also re-added to FrameControls on each load. `cancelIfExists` only looks in Controls, so a duplicate in FrameControls is probably never cancelled. I am changing it to check whichever list raised the event. In the maximize test I show, unload and show again, then assert that FrameControls holds exactly 3 controls. The maximize and restore assertions that follow also run against the reloaded window, which probably exercises the handler side.

On the Screen, a window unloaded in the frame of its Show is still in `fws_to_be_added`. The removal handler then queues it in `fws_to_be_removed`, and the other handler's checks against the update and draw lists fail because the add has not been applied. The fix takes the window off the add queue instead, and skips those checks for a pending add. The test calls `Show()` then `Unload()` back to back, runs frames, and asserts that `IsLoaded` is false.

Z-orders are a concern too. After a removal, `currentClosestZOrder` is recomputed from the count, but the windows in front of the removed one keep their slots, so two windows can end up sharing the front slot. Moving those windows back one increment on removal keeps the slots distinct, and `refreshZOrders` needs the same rule. In the stacking test I add a "Gone" window, show it first so it sits behind the others, and unload it before the click checks. The front window should still take the click over the back window's button.

Focus after a close picks the lowest ZOrder other than the closed window, but it does not check visibility. So after a second close it can pick a window that closed earlier, such as a TopMost one. Adding `fw.Visible` to the search fixes that. The test adds "Third" and a TopMost window, closes TopMost and then Third in the same frame, and asserts that Second gets focus once and TopMost never does. Closing Second afterwards still gives First focus. `secondFocus` stays at 1, so that existing assertion changes from 0 to 1.